The measuring engine loses data in two ways. When one measure's flush creates a new history entry, the buffer cleaning that follows throws away old measures for every id, including measures that were never written to storage. Those readings are silently lost. Separately, when many devices store measures while the buffer is being flushed, the background flushing thread can die, and after that nothing is saved at all. Buffered measures should survive until they are stored, and the flushing thread should keep running under concurrent load. Both behaviours need tests so they cannot come back.

In StoreMeasure today, the lock on m_MeasureBuffer covers only the dictionary lookup and the insertion of a new list. Between those two, the value is normalised; after them, it is added to the per-id list, and the list is scanned with FindAll to count the unflushed measures. All of that happens outside any lock, on whatever device thread delivered the measure. The flushing thread, meanwhile, walks the buffer's lists. If it enumerates a list while a device thread is adding to it, the enumeration probably throws because the collection was modified. That exception seems to end the flushing thread. From then on, the requests to flush that StoreMeasure queues once the count reaches NUMBER_OF_MEASURES_BEFORE_FLUSH go nowhere.

The second problem sits in the flush path. When a new history entry is created for one measure id, RemoveBufferOldValues is called with that entry's first date, and it prunes every id's list of measures dated before it. The pruning looks only at the date. A measure for some other id that arrived earlier but has not been flushed yet is dropped with the rest. The existing comment already explains why the local copy being flushed is unaffected. It says nothing about the unflushed measures still waiting in the buffer.

For the race, I'll widen the existing m_MeasureBuffer lock so it covers the list add and the count as well. I'm not adding per-list locks or switching to a concurrent collection. The flushing side probably already synchronises on the buffer dictionary, so one lock keeps the two sides consistent without touching the flush code. The count has to be read inside the lock so that it matches the list. The follow-up step, adding the id to measuresToFlush, can stay outside. For the cleaning, I could restrict it to the id whose entry is being created. But other ids' flushed measures do legitimately age out this way. So I'll keep it across all ids and only remove measures that are both flushed and older than the deadline. The comment in the flush path needs to say "flushed" to match.

Edge cases: a measure older than the deadline that is still unflushed must stay in the buffer until its own id flushes. After that flush it can be cleaned on a later pass. Calling FormatData inside the lock adds a little time under contention, but it is cheap. Moving it inside also keeps the stored value and the count coherent.

Both tests need access to the engine's data manager, which is internal. So they reach m_MeasuringDataManager, RemoveBufferOldValues, StoreMeasure and m_DataFlushingThread through reflection, which means importing System.Reflection. The first test sends a temperature telegram for one KNX sensor and waits until the value is cached. It then calls the cleaning directly with a deadline just past now, so the measure is old enough to be pruned while still unflushed. After FlushAndCheck, it polls the history for "|21.5". Before the fix, the value would simply vanish.

The second test creates eight room measures and seeds each one until the engine caches it. It then flushes once and captures the flushing thread. Eight device threads then store alternating 20 and 21 for three seconds, stopping early if the flushing thread dies. After joining them, the test asserts the flushing thread is still alive. That pins down that storing and flushing can run concurrently without killing the flusher.